When a Turkish user types amounts or dates as text in the manual ERP Excel import, the parser reads them wrongly. "12,5" comes in as 125 instead of 12.5. Ambiguous day/month dates are read month-first. The import should read text in the user's own regional format first. It should still accept invariant-style values like "1,234.50". Wrong quantities and dates silently corrupt the imported data.

For text cells, TryReadDecimal and TryReadDate try CultureInfo.InvariantCulture first and fall back to CurrentCulture only if that fails. With NumberStyles.Any, the invariant culture treats "," as a thousands separator, so "12,5" parses successfully as 125 and the Turkish reading is never tried. The existing comment presents this order as intended, but it is exactly what breaks comma-decimal input. Dates have the same problem: any text the invariant parser accepts, such as a slash date with day and month both under 13, wins over the local day-first reading. I'll reverse the order in both helpers so CurrentCulture goes first and invariant is the fallback, and update the comment to match. Swapping one helper but not the other would leave the import inconsistent.

The fallback still matters. Under Turkish settings, "1,234.50" probably fails the current-culture parse because a group separator follows the decimal separator, and then invariant handles it. I want a test to confirm that. Tests should set CurrentCulture to tr-TR and pin "12,5" → 12.5, "1.234,50" → 1234.50, "1,234.50" → 1234.50, and a day-first date. A run under en-US or invariant settings should show unchanged results.